The loop that copies renderer symbol sizes into feature fields reads as if it saves symbol attributes, but it does less than that. I want comments that state plainly what it actually writes and what it leaves untouched, so the next person does not misread it.

The loop walks the cursor with NextFeature. For each feature it asks the layer's current renderer for the symbol via get_SymbolByFeature. Only when that symbol is an IMarkerSymbol and iFldSize is at least 0 does it call set_Value with the marker's Size. Line or fill symbols are skipped, and so is a missing size field, where the index comes back negative. The colour, rotation and code field indexes are looked up earlier, but nothing here writes to them. pFeature.Store is never called, so the value sits only in the feature's buffer.

I'm keeping this a documentation pass, like the doc comments going onto LogHelper and the reworked headers on the style buttons. Making the values persist, or filling the other fields, would change behaviour and needs its own look at how the cursor is opened and whether an edit session is expected. So the comments record the missing Store as a plain fact, not as intended behaviour, and leave the fix to separate work. No runtime behaviour changes, so there is nothing for a test to pin yet. A later fix should test that the sizes are actually stored.